The summary comment on the battle scene's built-at-wake holder no longer matches what the holder keeps. For the result screen it names only the plates and challenge icons, and it omits the screen's buttons and its tab panels' rows. Readers need an accurate account of what the class holds.

The class summary lists what the battle scene held beside SceneAction, built when it wakes. For the result screen it names only "the result screen's plates and challenge icons". The holder probably also keeps the result screen's buttons and the rows its tab panels show. That needs a check against the fields, but nothing else in this file changes, so the comment is the only thing to fix. If it stays as it is, someone hunting for where those buttons or rows come from would take the summary's word and look elsewhere.

I will extend the result-screen clause to "plates, challenge icons and buttons, and its tab panels' rows". The pause-menu clause and the residents sentence stay worded as they are. I will reflow the two lines so that the pause menu's minimap house icon and challenge rows still close the sentence. Because this is documentation only, there is no behaviour to test. The one check is that the wording matches the members that are actually declared.